On the 舗装集計先の選択 screen, "全て上書き" (overwrite all) writes the wrong rows in the paving summary's temporary-restoration area list. Each cross-section (桝 or 取付管) writes its freshly computed rows starting at index 0, so a later section clobbers an earlier section's row. In the test case, 公ますA 取-1 overwrites 公ますA 桝-1's row. The outcome we want is that each section rewrites only its own row, the one whose 施工箇所 identifies it. Other sections' rows must stay intact, so the summary reflects every section correctly.

The overwrite branch today loops over the list from CreateInit_桝_仮復旧面積DataList or CreateInit_取付管_仮復旧面積DataList. It assigns each result to 舗装集計_仮復旧面積DataModelList[index] by its position in that fresh list. Each call is made for a single section, so its results always land at index 0 upward. When the summary already holds rows for several sections, such as "公ますA 桝-1:桝" followed by "公ますA 取-1:舗(車)", processing the 取付管 section replaces the 桝 row. Its own row stays stale. Position in the new list has no relation to position in the stored list.

I'll match on identity instead. The 施工箇所 text carries the section key up to the last colon, for example "公ますA 取-1:". I take that prefix from the new value and find the first stored row that starts with it, then replace that row. If no row matches I leave the list untouched rather than append, because inserting rows is not what "overwrite" means here. A null 施工箇所 on a stored row must not throw, so I compare with the null-conditional StartsWith == true. I leave the 街きょ面積 loop index-based for now. It may have the same flaw, but it needs its own look.

The test should set up a summary holding one 桝 row and one 取 row, then change the 取付管's 掘削延長 to 3.0. It then presses bt全て上書き through the confirmation and completion dialogs. The assertion is that the rows read "公ますA 桝-1:桝 1.0" and "公ますA 取-1:舗(車) 3.0" in their original order.